On the level select screen, the left and right world arrows scroll the wrong way: pressing an arrow moves the worlds opposite to where it points. Each arrow should move toward its own side, and each should still hide correctly at the first or last world.

The scene builder loops over directions -1 and 1. Today -1 builds the "Left" UI element and +1 builds "Right". That direction value is given to the ArrowClicker, and ArrowHider gets isRightArrow = direction > 0. So the left arrow clicks with -1, and that turns out to move the worlds the wrong way. The likely cause is that swipeWorlds takes a sign opposite to screen direction. I have not checked its code yet, so that is a guess.

I would rather not change the swipe logic, since other callers probably rely on it. Instead I swap which element each direction builds, so +1 goes on "Left" and -1 on "Right". The ArrowHider condition has to flip with it, to isRightArrow = direction < 0. That way each named arrow keeps the same hide flag as before, and only its click direction changes. A test should click each arrow and check that the visible world moves toward that arrow's side. It should also check that the left arrow hides at the first world and the right arrow hides at the last.